Saving a shift does not validate everything it should. When Break1 is turned on, none of the Break2 checks run and the duplicate shift name/code checks are skipped, so bad Break2 times or a duplicate shift can be saved. When Break2 is on, the duplicate checks are also skipped. In the remaining case the Break2 start/end comparison fires on the wrong condition and reports a Break1 message. Every enabled break should be checked on its own, the duplicate checks should always run, and Break2 errors should name Break2.

Right now the validation is one if / else-if / else chain. If Break1 is "1", only Break1's checks run. Otherwise, if Break2 is "1", only Break2's checks run. Only when neither flag is "1" does the last block run. That block holds the "-1" Break2 checks and the duplicate name/code lookups. The existing comment states this plainly. The result is that a shift with both breaks on never has Break2 checked, and any shift with a break on skips the duplicate check. In that last block, the second Break2 "-1" check has its condition inverted. It returns an error when Break2BeginTime is not greater than Break2EndTime, which is the valid case. It also says "Break1 End Time should be greater than Break1 Begin Time".

I'll turn the else-if into a plain if, so each break is tested independently. I'll drop the else so the last block always runs. Its "-1" checks still test the flag explicitly, so they only apply when Break2 is "-1". I'll update both comments to match. I'm keeping the structure rather than nesting the duplicate checks into each branch, because that would copy the lookups three times. I'll fix the inverted comparison so it fails when Break2BeginTime is greater than Break2EndTime. Its message will read "Break2 End Time should be greater than Break2 Begin Time ".

One edge case: the flag test in those conditions comes last, so Convert.ToDateTime on Break2BeginTime and the other times runs before the flag is checked. Now that the block always runs, this also happens when Break1 is "1". If the Break2 time fields can ever be empty or unparsable, this could now throw where it didn't before. That needs a look at what the callers fill in. The first "-1" range check also has odd negation that I'm not touching here; it deserves a separate look. Tests should cover four cases. Break1 on with bad Break2 times should return the Break2 error. Break1 on with a duplicate name should return the duplicate error. Break2 at "-1" with the begin time after the end time should return the corrected Break2 message. A valid "-1" break should pass.